The copier drivers in this file are hard to follow because several locals and one helper have opaque names. In `Wait`, the 30-minute limit is called `until2`, right next to a parameter named `until`. The 5-minute limit in `Finish` is just `u`. The administrator session is `wa`. `ListAbbr` copies its loop variable into a second name. The form-building helper is a single letter, `D`. I want these renamed so each one says what it holds, with no change at all to how the drivers talk to the devices.

Each of these names hides what it is. `Wait` polls a reply until the caller's predicate `until` is true, or until a point 30 minutes from now. That point is stored in `until2`, so the function has one name for the condition and a near-identical name for the time limit. `Finish` has the same kind of limit, 5 minutes from now, and calls it `u` while it keeps posting to `waitmsg` until the redirect goes away. I will name both `deadline`. In `Finish` the only other local is `t`, and in `Wait` the others are `m` and `until`, so nothing clashes.

In the address-book path, `Drivers.SpaAdminLogin` returns an administrator `Web`, or null. It is held in `wa`, assigned to `w`, and closed in a `finally` through `Drivers.SpaLogout`. I will call it `admin`. I still need to confirm that no other local named `admin` is in scope in that method. Nothing else moves. The null check stays in front, so a failed admin login still leaves `rsp` with its failed code, and the check after the block still throws. The logout stays in the `finally`, so the session is closed even when a call inside the block fails.

`ListAbbr` declares `Match e` and then at once writes `var m = e;`, and the lambda `g` reads `m`. The copy adds nothing. Foreach variables are per-iteration in current C#, and `g` is called straight away inside the body anyway, so capturing the loop variable directly behaves the same. I will make `m` the loop variable and drop the alias. The lambda's own local is `x`, so there is no shadowing. Missing tags still give "", so each row still has five fields.

The helper `D` turns key/value pairs into a dictionary for `Web.Form`. I will rename it `Fields`. It has no access modifier, so it is private, but the class could be partial, so I should search the project for other callers before renaming. In this file the callers are the delete call in `AddWebdav`, the new-entry post, the WebDav form built into `f`, and the delete in the removal path. All of them must be updated together or the build breaks. The helper's own local `f` is separate from the caller's `f`, so that is fine. The odd-count behaviour stays as it is: a trailing key still reads past the end of the array and throws. Renaming is not the place to change that.

Another driver is getting the same cleanup at the same time: `isFrma` becomes `unconditional` and the counter `n2` becomes `taken`. That keeps the naming consistent across the drivers.

Since this is meant to change nothing, the main check is that it compiles with no leftover references to `D`, `wa`, `until2` or `u`. A test should then confirm the behaviour is unchanged:
- `Wait` still tests the predicate before sleeping, so an already-final reply returns at once, and the limit is still 30 minutes.
- `Finish` still stops after 5 minutes, and still returns the first Item Code or "".
- `ListAbbr` still gives five fields per row when tags are missing.
- `Fields` builds the same dictionary `D` did, and still throws when given a trailing key.
- `Drivers.SpaLogout` is still called on the admin session when the set call throws.